The desktop controller misbehaves in a few situations. If a stop is sent to a device at a non-zero address and no acknowledgement arrives in time, the retry stops device 0 instead of the one the user chose. The actions that send a command to the currently selected gadget throw a null reference when nothing is selected. Closing the app throws if the multithreaded device layer was never created. Retries should reach the intended device, these actions should do nothing when there is no selection, and quitting should always work.

Today the stop handler for the button sets isPendingStop, schedules CheckStop after timeToCheck, and queues a StopBT with the given nAddress. CheckStop then calls StopTestBT(0) while the flag is still set, so the retry always goes to address 0 whatever was asked for. I plan to store the requested address in a field at the moment the stop is clicked and have CheckStop re-send to that address. I prefer this to the overloads that take a parameter because Invoke takes only a method name and can't pass arguments. A later click overwrites both the flag and the address, which matches how the cancel-and-reschedule already behaves.

Several handlers read the selection from ClusterSelectorTool.self.GetCurrentSingleSelected() and then use el.master_uid and el.nAddress right away. Some of them return early on a Bluetooth branch before reaching el, but on the path that builds the prioritizedSender entry or calls LpMultiThread.SetAssayStatus, nothing checks that there is a selection. I'll add a plain early return when el is null in each such spot. A silent no-op fits better than logging, because having no selection is normal UI state and not an error. CloseApp calls lpMultiThread.Clear() without a check, so I'll use a null-conditional call and let AppQuit still run.

On the multithread side, Clear and related code now take _lockData around device access, and WriteAssay returns the real result and count. A test that puts a TelvoMexMultiThread into CoreDesktop's lpMultiThread field and later sets it back to null depends on CloseApp and similar paths tolerating null. The tests should cover that a delayed stop retry targets the stored address, that selection-driven actions with no selection don't throw, and that CloseApp works when lpMultiThread is null.